Resetting stats gives the player 4 more stat points than they ever earned. Level-ups grant 4 points each, and a level 1 character has none, but a reset rebuilds the pool as if level 1 also came with 4. A reset should restore exactly what the player earned, so it cannot be used to gain free points.

The level-up branch in the experience handler adds 4 to m_statsPointsAvailable each time m_currentLevel goes up by one. That means a character at level L has earned (L - 1) * 4 points over its lifetime. RequestStatsReset, once m_goldAmount covers t_amountGoldNeeded, sets the pool to m_currentLevel * 4. That is one level's worth too many. The comment at the level-up site repeats the same wrong formula, which probably explains how the two drifted apart while both claim to follow "the same rule".

The fix goes in the reset formula, (m_currentLevel - 1) * 4, not in the grant. Changing the grant would alter progression everywhere else. I also update both comments so they agree with each other. Level 1 should now reset to zero points. Characters that already did a reset may hold the extra 4, and that still needs a look. A test should level a character N times, spend the points, reset, and check the pool equals the points earned.